Across the StandardDomain model, the seabed implementation accessors expose their static factory under inconsistent names (GetInstance, MakeAccessor, Make, NewInstance, CreateFromRawPointer). That makes callers and generators awkward. The factory should have one consistent name. Files should also stop carrying stale or unused using directives and aliases.

This file currently imports an alias, cabin, that points at the DataObjectManagement.Cabin namespace. It does not import the Hosting.Bridge namespace. The related accessors elsewhere are being converged on a single Create factory. As part of that sweep, I am aligning each file's using block with what its code now needs. I expect the cabin alias is no longer referenced here, since the plain DataObjectManagement import stays, but I still need to grep this file for "cabin." before dropping the alias. I am adding the Bridge namespace at the top, matching GLDipOperation, because the code probably relies on types from there. I need to confirm that it actually resolves something and is not just noise.

The cheaper alternative is to leave the alias in place. But a dead alias is misleading, and it keeps a dependency on the Cabin namespace alive. Removing a using can surface ambiguities or unresolved names, so the real check is a clean build across every touched file. Another check is that callers of the old factory names (GetInstance, MakeAccessor, Make, NewInstance, CreateFromRawPointer) are all updated to Create. A test should construct an accessor through Create and confirm it returns a working instance.